The wrapper class for the TIMP013GPIO_ExpLOCATE message overrides equality, but its hash code still comes from object identity. Two wrappers that compare equal can therefore hash differently, which breaks dictionaries and hash sets. The hash should follow the same data as equality.

Right now GetHashCode just returns base.GetHashCode(), so it is reference-based. Because the class overrides Equals, equal instances get different hashes, and lookups in a Dictionary or HashSet quietly miss. I'll build the hash from the wrapped _TIMP013GPIO_ExpLOCATE struct's fields: LOCATE_MODE, LOCATE_TIMEOUT, LOCATE_ENABLE, ID, RmrLabel and RmrType. I'm using the usual 17/31 multiply-add inside unchecked so overflow wraps and doesn't throw. RmrLabel and RmrType may be null, so I map null to 0 rather than calling GetHashCode on it.

I still need to confirm that Equals compares exactly these fields. If Equals uses fewer fields, hashing extra ones would break the contract. A test should build two wrappers with identical field values, including null labels and types, and check that they are Equals and hash the same. It should also confirm that changing one field usually changes the hash.